The ITPlanSolution diagram and legend code no longer builds against the current Alfa API. That library has renamed the members of several enums it uses: value types, diagram object content types and legend layout types. Two of its parsing helpers, AlfaClass.ParseClassName and AlfaDiagramSource.ParseItemSourceString, now take their result arguments by reference instead of as out parameters. The solution's diagram handling must compile again and keep its current behaviour. That covers persistent property display, node captions, the colour and icon legends, toolbox lookup and custom-property discovery.

Today this file still uses the old enum spellings. It checks AlfaValueType.AlfaBlob to decide when to leave the fast persistent-property path. It compares node content types against AlfaDiagramObjectContentType.aActive, aText and aSystemText to choose how a node caption is filled. It sets legend groups to AlfaPOLegendLayoutType.aHorizontal, and it picks out custom properties and indicator types by AlfaValueType.AlfaString and AlfaInstance. It also calls ParseClassName and ParseItemSourceString with out arguments. None of these match the current API, so the file fails to compile. Other parts of the solution are being moved to the same names, such as Real, Reference, Text and Horizontal, so this file has to follow.

The fix is a mechanical rename to the new members. The blob check becomes Bindata. The horizontal layout in all three legend builders (the colour map, the icon configuration group and the indicator-type group) becomes Horizontal. The custom property filter becomes String, and the indicator filter becomes Reference. I will not add a compatibility shim or local aliases for the old names. The library has already changed, and other files are adopting the new names directly, so an extra mapping layer would only drift.

For the two parsing helpers I switch from out to ref. That is safe only because each variable already has a value before the call: stereoName, clsName and itemSource all start as the empty string. With ref, the compiler needs that, and it also means a helper may now leave an argument untouched, in which case the caller keeps "", whereas with out the helper had to assign it. I should check how ParseItemSourceString handles a UserItem with no source part. If it does not write itemSource, the empty string is what GetToolboxItem receives, which is probably what the old code effectively saw as well.

The content-type mapping needs the most care. The old code had three distinct members. aActive took the friendly caption branch: it shows OriginalContent.TranslateMM() only when IsImageDefined, otherwise empty text. aText and aSystemText showed GetImage(values). I intend to map aActive to PlainText and the text pair to Text and PlainText. With that mapping, PlainText nodes are caught by the first branch, so the PlainText test in the second branch can never be reached. Before settling on it I need to confirm in the library which new member really corresponds to the old active type and which to the old system-text type. Otherwise system-text nodes could quietly start showing a translated design caption instead of their value.

Beyond this file, the remaining callers in the solution still need a look for the same old names and out-style calls. The value-field code and the business-case dataset code are already moving to Boolean, Real, Reference and similar names. Anything that serialises enum names as strings, such as saved configurations, would also need checking, since a rename there is not just a compile issue.

Tests should pin down behaviour rather than spelling. A class whose shown properties include a binary property must fall back to the slower procedure. String properties whose names start with "CustomProperty", and reference properties whose names start with "IndicatorType", must be collected. The legend groups should come out with horizontal layout. Most important is caption text per node content type: a value-bearing node shows the image text, and a friendly-caption node shows its translated caption only when a value is defined. Those cases will show whether the content-type mapping is right.